The equipment list in EquipPlane decides whether to show its scroll slider and arrow buttons wrongly. When the rows fill or exceed the visible area, the slider can stay hidden, which blocks scrolling. It should show exactly when the rows actually overflow the view.

Today every place in EquipPlane that toggles m_EquipList.slider and m_UIC_TopSlider compares m_EquipList.items.Count against m_EquipList.viewableArea.y. That value is a height in world units, not a row count, so the test only holds if each row is one unit tall with no spacing. Rows take more than that, so a list can overflow while its count is still below viewableArea.y, and the slider stays hidden. I'll scale the count by the height of one row, 1.3f plus m_EquipList.itemSpacing, and compare that total with viewableArea.y. I'm hardcoding 1.3f as the row height. Taking it from the prefab would be better, but that is outside this change, so it still needs a look. A total exactly equal to viewableArea.y shows the slider.

The same check appears in several places: the list-operate path that clears m_oData.Data, the refresh near UpdateParentPos, and the rebuild path. I'll change all three the same way and update their comments, because they currently describe a count-versus-height rule. A test should cover a list whose count is below viewableArea.y but whose total row height exceeds it: the slider and the top slider must then show. A list that fits must hide them.